The version-reading code in the patch property controls keeps the handle from GetFileVersionInfoSize in a variable named "foo". That name says nothing about what the value is, so the code is harder to read and maintain. The variable should have a descriptive name, with behaviour unchanged.

The method calls GetFileVersionInfoSize on the path and gets back an out parameter. It returns false if the size is zero, allocates a byte buffer of that size, and passes the same out value to GetFileVersionInfo. The comment already calls this value "the handle", but the local is named foo. A reader has to go to the comment to learn what it holds. That is the whole problem.

I'm renaming the local to handle so it matches both the comment and the role of the value in the two calls. The type stays int, and both call sites switch to the new name. Nothing else changes: the zero-size early return, the buffer allocation and the later pointer work with len and pBufVal stay the same. No other code touches this local. Existing behaviour is the only thing to check, so a test would simply confirm that version information is still read for a file that has a version resource and that the method still returns false when the size comes back zero.